Drivers have no Invoice screen of their own. They need to see the invoices for their own stops, and search, sort and open them the way sales reps already can in their open-invoice list. They also need to reach an invoice's documents from there to upload them. Separately, sorting the sales rep's invoice grid by a column does not work: the rows keep their order or come back truncated. The driver's list should reuse the sales rep's behaviour but be limited to the signed-in driver's stops. Both lists should sort correctly across everything already loaded.

OpenInvoiceViewModel drives the sales rep's invoice grid. GetItemCount asks Radius360XQuery.Invoices for a count, and LoadInvoiceHistoryList pages rows in by batchCount through a LoadOnDemandCollection. When the grid's sort descriptors change, the handler rebuilds InvoiceList from invoiceListDB. I want a driver's Invoice screen with the same behaviour, limited to that driver's stops. The query side can take an optional driverId that restricts to invoices whose StopId belongs to a stop with that DriverId. The view model needs a way to pass that value through.

I don't want to copy the view model. Instead I'll give it a protected constructor that takes a driverId and store it in a readonly field. The public parameterless constructor chains to it with null, so the sales rep's screen keeps listing every invoice. Both the count call and the batch load pass driverId into Invoices, which keeps the item count and the loaded pages consistent. A subclass for the driver can pass the signed-in driver's Id and set its own grid captions.

While tracing the sort path, I found it doesn't work. For a PropertySortDescriptor, the key selector returns shortcol, which is the property name string. Every row gets the same key, so OrderBy changes nothing. I'll look up the PropertyInfo on Radius360XQuery.Invoice by PropertyName and order by its value for each row. The key becomes object, so the comparer cast has to be IComparer<object>, which matches the delegate branch. If the cast yields null, OrderBy falls back to the default comparer.

Every branch of the sort handler also takes currentCount rows. Judging by skipamt = currentCount * batchCount, currentCount is a page index, not a row count, so a re-sort would keep only a handful of rows. loadedItemCount is what the loader increases by batchCount per full batch, so I'll take that instead. This covers the unsorted path, both orders of both descriptor kinds, and the fallback that builds `sorted`. A partial final batch is worth checking, because whether loadedItemCount includes it depends on the rest of the loader.

Sorting over invoiceListDB only works if the loaded rows actually end up there. I'll append each fetched item from temList to it right after the Invoices call. Both reset paths, the search refresh and the other reload, set currentCount and loadedItemCount back to zero and recreate InvoiceList. They also need to clear invoiceListDB. Otherwise a new search would re-sort rows from the old search, or duplicate them after a refresh. The Invoices query also gains a DocStatus column and a comment update. That belongs to the other side of this work, along with the new driver view model and the documents page.

Tests should pin several things. With no driver, the list and count match the unfiltered query. With a driverId, only invoices on that driver's stops appear, and the count agrees. Sorting ascending and descending by a property column actually reorders the rows and keeps as many rows as were loaded. After a search, sorting works only on the new results. It's also worth checking a grid column whose PropertyName isn't a property on Invoice, because the reflection lookup would then come back null.